Group 2 protection on the X30 only handles the earth-fault stages. The group 2 phase overcurrent stages (ILow, IHigh, IxHigh) and the thermal stage cannot be read from the form, shown, or sent to the relay. In group 1, the demand settings are ignored when the form is read back. The cold-load pickup element boxes for ILow, IHigh, IxHigh and Thermal are also ignored; only the earth-fault ones count. Users need every setting they edit to reach the relay. Group 2 should cover the same stages as group 1, with the same scaling.

The routine that reads the group 1 form into variables stores CLPUDelay in hundredths. It then changes only bits 8 and 16 of CLPUElement, which are driven by the earth-fault element boxes. Nothing in it reads the demand No radio, the demand threshold, or the demand delay. So DmdYesNo, IdmdThreshold and tIdmdDly keep whatever they already held, and so do the CLPU bits for the ILow, IHigh, IxHigh and Thermal boxes. Protection_G2_to_Set_X30 has a comment saying group 2 holds only the earth-fault stages, and it reads only EFLow and EFHigh.

The cause is coverage, not logic. The relay side treats group 2 the same way: Protection_G2_to_Relay_X30 writes only the EFLow and EFHigh blocks, and Set_to_Protection_G2_X30 only fills the earth-fault controls. Fixing the read from the form alone would leave the values unsent and never displayed. All three directions have to grow together.

For group 1, I add the demand reads using the existing pattern. A checked No radio gives 0, anything else gives 1, and the threshold and delay are multiplied by 100. For CLPUElement I keep the per-bit set or clear that the earth-fault boxes already use. ILow maps to 1, IHigh to 2, IxHigh to 4 and Thermal to 32, alongside the existing 8 and 16. Bits outside those six keep their prior value, so the comment changes to say bits 1 to 32 follow the six boxes. I prefer this to building the mask fresh from zero, because unrelated bits that came from the relay must survive.

For group 2, I mirror group 1's stage reads with the _G2 variables and _G2_X30 controls. Thresholds, delays, the TMS value and thermal k are stored in hundredths. The delay type, IDMT curve and IxHigh sample come from SelectedIndex. Thml_T, Thml_Trip and Thml_Alrm are stored unscaled. Those choices have to match the way Set_to_Protection_G2_X30 divides them back, or a round trip drifts by a factor of 100. The new assignments multiply and assign directly, while CLPUDelay goes through Convert.ToUInt32. Whether they round and overflow the same way as the neighbouring hundredths values still needs a look.

Elsewhere, Set_to_Protection_G2_X30 has to fill the new group 2 controls, setting key_pressed before each scaled value as it already does. Protection_G2_to_Relay_X30 has to write the thermal, ILow and IHigh/IxHigh blocks at &H400, &H410 and &H420 before the earth-fault blocks, laid out as in group 1. While in that area, the reset max/avg button handler is not bound to its Click event. Startup also probably needs to re-read the saved window configuration after the defaults are applied, so the saved "Synchronize to Relay" choice shows.

Tests should round-trip each group 2 stage: a value set through Set_to_Protection_G2_X30 and read back by Protection_G2_to_Set_X30 must be unchanged, including the unscaled thermal fields. Tests should also check that the demand No radio gives DmdYesNo 0 and Yes gives 1. Finally, they should check that toggling each CLPU box flips exactly its own bit, with a preset value holding other high bits passing through untouched.